The headless runner that plays the game from typed commands has two problems. It prints text from panels that have been slid off the screen, so the printed screen shows words a player could not see. It also reads the mouse coordinates of a "down" command with the machine's locale, so on locales with a comma decimal separator the coordinates are misread or rejected. The printout should show only what is really visible, and commands should parse the same everywhere.

Right now the screen dump writes every active GameObject whose Text component is enabled, whatever its position. Panels that the game hides by sliding them far off screen are still active and enabled, so their labels are printed along with the visible ones. That makes the output misleading, and it is hard to assert against in tests. Checking only activeInHierarchy and enabled cannot tell these panels apart. I will add a position check: skip any text whose absolute world y is 800 or more. That matches how these panels are moved out of view. It is a simple heuristic rather than a real viewport test, and it ignores x. I expect that is enough for this game, but panels that slide sideways would still need a look.

The "down" command uses float.Parse with the current culture. A coordinate like "1.5" fails or parses wrongly on machines where the decimal separator is a comma. Passing CultureInfo.InvariantCulture to both parses fixes this and needs the System.Globalization import. To pin this down, a test should dump the screen after a panel slides away and confirm its text is gone while on-screen text stays. A second test should run a fractional "down" under a comma-decimal culture.